The A2B transfer requests (the booking search and the later calls that reuse the same authentication block) always send a fixed placeholder email and password instead of the credentials configured for the integration. Agencies therefore cannot use their own A2B account, and calls fail or run under the wrong identity. Each agency's configured username and password should be sent. The HTTP response from the XML post should also be released once it has been read.

Right now the request builders write a literal `<Email>` and a `<Password>YOUR_PASSWORD</Password>` into the `<Authentication>` element of every `A2BConf` document. One is keyed by `TransactionID` "CB". The other takes `request.TranscationId`, which is probably the booking search. The service already holds `_config`, so I take the email from `_config.Username` and the password from `_config.Password`. I make no new settings type and no second source for credentials. This matches how the Tez ticket service is changing to pass `_config.Username` and `_config.Password` to `RestClient`. The surrounding whitespace and markup stay exactly as they are, so the body still has `</Email>` followed by five spaces and then `<Password>`. A test can match on that exact text.

In the posting helper, the `HttpWebResponse` from `GetResponse()` and its stream reader are never disposed today. I wrap the response and the `StreamReader` in `using` blocks. The behaviour stays the same: the body is returned when the status is OK, and otherwise control falls through to `return null`. The test should build the Bg service through the factory with a username and password. It should then run a search, a save and pickup-time updates. It should assert that every request to the A2B xmlconf endpoint carries the configured email and password, that there are three such requests, and that the last one targets `BK2`. The canned A2B response probably needs a `<Success>true</Success>` element so the updates report success.